The shop and related systems load their config assets and UI prefabs through Resources paths written with backslashes. These paths probably fail to resolve outside Windows editors, so the shop menu, shop button, badge config and mission system can come up missing. Separately, rewards whose IDs start with "packs." are not granted as character purchases. Both should work on every platform.

Right now every Resources.Load call in Yodo1ShopProperty builds its path with backslash separators. That covers the singleton lookup for "Valdedor\\Config\\Yodo1ShopProperty" and the ShopSelectMenu and ShopButton prefabs. Unity's Resources API expects forward slashes. A backslash path may happen to resolve in a Windows editor, but on device builds it probably returns null. The Instantiate calls that follow would then fail, and Instance would stay null. The fix is to write each path with forward slashes. I'm not adding platform checks or a Path.Combine wrapper, since Path.Combine would reintroduce backslashes on Windows. The same pattern shows up in Yodo1ShopPropertyLiveOPS, CharacterBadgeProperty and Mission ("Missions\\MissionSystem"), so I'm fixing those too. Other Resources paths in the project still need to be checked for backslashes.

In the reward handler, coin rewards are handled first. Anything whose rewardId starts with "c_" goes to HandleCharacterPurchase, and IDs prefixed "packs." fall through to whatever comes after. Pack rewards should unlock characters the same way, so I'm widening that condition in both shop classes. I still need to confirm that HandleCharacterPurchase can actually resolve a "packs." ID to the right character or characters. A test should load each of these assets on a non-Windows build and get a non-null result. It should also check that a "packs." reward ends up in HandleCharacterPurchase, while coin rewards still only add coins.